The test helpers are not enough for tests that drive DATA's data screens: add a record with a screen's own buttons, then check it in the database.

Today the SQL helper runs a statement but gives nothing back, so a test cannot read a value. Every message box gets cancelled, so a screen that asks "are you sure?" can never go ahead. Under Mono, picking a file can hang when the file dialog closes while it is still making picture thumbnails. A test can also act while a screen is still loading its other grids in the background.

The helpers should handle all four cases, and existing tests should behave as before.

Right now `Sql` opens a Firebird connection, binds @p0, @p1 and so on, and calls `ExecuteNonQuery`, so it returns nothing. `Command.Run` hands its `answer` to `Answer.Dialogs`. For each new form, `Dialogs` sets `DialogResult.Cancel` when the form is a message box (the reflected `text` field is non-null) or when `answer` declines it. The file-dialog answerer types the name into the editable ComboBox and clicks Open or Save. None of this is enough for tests that add a record through a screen and then check it in the database.

For the reads, I'll make `Sql` return `cmd.ExecuteScalar()` as an `object`. That gives the first column of the first row, or null when there is none. For an update or insert it just runs the statement, so existing callers that use `Sql(...)` as a plain statement still compile and behave the same. I prefer this to a second query helper, because the connection and parameter code stays in one place.

Some screens ask for confirmation before they save or delete. Message boxes never reach `answer`, since the `text != null` branch cancels them first. I could let `answer` see message boxes, but every existing answer function would then have to tell them apart. Instead I'll thread an optional `yes` string through `Run` and `Dialogs`. The message box whose text equals `yes` exactly gets `DialogResult.Yes`, and everything else keeps the current rule. The default is null, so existing callers are unchanged. Matching on the exact text means an unexpected question still gets cancelled, and a test that expects it will see that.

The hang comes from Mono's file view. It lists the folder on one thread, then builds thumbnails on another thread that holds a lock while it invokes the dialog's thread. Closing the dialog waits on that same lock, so each waits on the other.

Before clicking Open or Save, I'll wait up to 3 seconds for the ListView to show items, pumping `DoEvents`. Then I read its private `thumbCreator` and set its `stopped` flag. Next I pump `DoEvents` so the pending invokes run, and try `Monitor.TryEnter` on its `lockobject` every 50 ms for up to 10 seconds. If I get the lock, I hold it across the click and release it in a `finally`. The same UI thread enters and exits the lock, which `Monitor` requires. If `thumbCreator` is absent or null, that view is skipped, and I only record a lock when `IsEntered` says I own it. Reflecting on Mono's private fields is brittle, but the alternatives are replacing the dialog or never opening a folder with pictures. Those avoid the code path instead of testing it.

Screens also load their other grids on BackgroundWorkers. Working with or closing a screen meanwhile touches data those workers share. I'll add a wait that reflects every BackgroundWorker field of an owner (a form or the start object) and loops while `IsBusy`. The loop pumps `DoEvents` and sleeps 10 ms, because the worker's completion probably has to come back through the UI thread. After 60 seconds it throws a `TimeoutException` naming the field, so a stuck worker fails the test instead of hanging it. A null field counts as not busy.

The new data-screen tests use all of this. They wait for loading, pass `yes` for the confirmation, and read rows back with `Sql`. The language-table test also waits for loading on each form. The tests should pin down several things. A record added through a screen reads back through `Sql`. Only the named question is answered Yes and the other boxes are cancelled. Opening or saving through the file dialog finishes in a folder with pictures. The list of opened forms stays as expected.